In the busbar CPC row class, the null-check and null-clear helpers carry positional names, IsSlot1Null through IsSlot5Null and the matching SetSlotNNull methods. A caller has to know that slot 1 is Item, slot 3 is TotalSize, slot 5 is Type1, and so on. That is easy to get wrong, and the mapping silently changes if the columns are reordered. The helpers should be named after the columns they act on, as IsItemNull, SetTypeNull, IsMinCpcSectionNull and the rest. They should also match how the other report row classes in this assembly name theirs.

Each pair in this row class wraps one column of busbarCpcTable. IsSlotNNull returns IsNull on that column and SetSlotNNull writes Convert.DBNull through the indexer. The number in the name carries no meaning on its own. Slot1 is ItemColumn, Slot2 TypeColumn, Slot3 TotalSizeColumn, Slot4 MinCpcSectionColumn and Slot5 Type1Column. Anyone calling these has to keep that table in their head. The cable, main switchboard and load general row classes are getting the same treatment at the same time, with IsNullFieldNN, IsColumnNNull and IsGeneralColumnNNull all becoming IsItemNull, IsReferenceNull and so on. I want busbar CPC to follow the same column-named convention so the report code reads the same across tables.

I could keep the numbered names and put a summary comment above them documenting the mapping. That still leaves the coupling to column order, and a comment is exactly what a reorder would leave stale. Renaming to Is{Column}Null and Set{Column}Null matches the typed DataSet convention. It also removes the mapping problem rather than describing it. The method bodies don't change: same column, same IsNull check, same DBNull assignment with its change events. Only the names move. Type and Type1 become IsTypeNull and IsType1Null, which is awkward but follows the column names faithfully. I'm not inventing clearer names here.

This is a breaking rename for any caller. I need to search the project for every IsSlotN or SetSlotN call on the busbar row and update it. Any such caller is probably in report-building code. A test should pin down that each renamed helper targets its own column. Setting one column to null must make only that column's Is…Null return true. An empty string must still read as not null.